Two Exif edits corrupt data today. If an image has GPSAltitude but no GPSAltitudeRef, calling ModifyExif("GPSAltitude", -10, null) must add the reference field and also store 10 in the existing altitude field. That second write does not land reliably. Adding a new field such as Make to IFD0 also moves the data after it, but an IFD1 JPEGInterchangeFormat pointer keeps its old value, so the embedded thumbnail can no longer be found. After any such edit, every field and the thumbnail should read back correctly. Regression tests should cover both cases.

When a field is inserted, the code shifts everything after it by 12 bytes and rewrites the affected pointers through InjectValueSwap. It then resets m_nPtr, m_nOffset and m_nExifOffset so that parsing starts again from the binary block. The field list is not reset, though. So if an edit first adds GPSAltitudeRef and then writes into the existing GPSAltitude, that write probably uses a field entry holding the offsets from before the insert. Calling ClearFields() in the reset should fix this, so the list is rebuilt from the current bytes.

The pointer fix-up only moves an entry's value when nCount times the type size is greater than 4, meaning the value is stored out of line. A single LONG thumbnail offset (tag 513) or strip offset is stored inline, so it is skipped, even though its value is itself an offset into the block. Changing the size rule would be wrong, because for most other inline LONGs the value is plain data. I would rather add a separate check: tag 513 or TIFF_TAG_STRIPOFFSETS, type LONG, count 1, and a value at or above nThreshold. Strips with more than one offset keep their offsets in an out-of-line array, and that case still needs a look. While in that loop, I would also bound-check nType against PdfTiff.sizeOfType, so an unknown type cannot index past the table.

The tests need a small helper that builds a JPEG from big-endian TIFF bytes given in hex, so each IFD layout is exact. The first test holds a GPS IFD with only GPSAltitude 100/1. After the edit it should read back 10 for GPSAltitude and 1 for GPSAltitudeRef. The second test has IFD0 holding Orientation and linked to an IFD1 whose JPEGInterchangeFormat points to a tiny FFD8FFD9 stream. After adding Make and saving, the APP1 block should hold those four bytes at the new offset, and Make should read "Evneno".